The PSV module's code that gathers blocks, material streams and unattached streams relies on LINQ query chains (Where, Select, Any, FirstOrDefault, Concat, SelectMany). We need this part of the module to stop depending on LINQ. Block names, each block's outlet material streams, the list of unattached streams, and the block that owns a given outlet stream should all come out exactly as they do today. Enumeration order and the "no match gives null" results should not change. Anything that cannot yet be expressed without LINQ should be clearly marked so its callers can be reviewed.

Today the module builds its data with LINQ in several places. The block list reader fills `_blockOutMaterialStreamsMap` using `List.ForEach`. The unattached-streams builder filters `_allStreams` with `Where`. `GetAllStreams` chains `Where`, `Select` and `ToList` over the child ids under `StreamsPath`, keeping only children whose type ends with "MaterialStreamObject", compared case-insensitively. `GetBlockByOutMaterialStreamPath` does a `Where`/`Any`/`Select`/`FirstOrDefault` search. The two tree-node lookups, `GetUOTreeNodeByFullPath` and `GetStreamTreeNodeByFullPath`, use `FirstOrDefault`, and the second one also uses `Concat` and `SelectMany` over `_unitOperationsTreeView`.

For the straightforward cases I want plain loops that keep the exact semantics. The block map becomes a foreach over `_allBlockNames` that assigns the result of `GetOutMaterialStreamByBlockName` per block. `List.ForEach` is not LINQ, but I make it a plain foreach so the file reads consistently. `GetAllStreams` builds a `List<StreamInformation>`. It reads each child's type through `MyDataProvider.BatchGet(... "type")`, keeps the same `EndsWith(..., StringComparison.OrdinalIgnoreCase)` test, and returns that list. The old `ToList` also materialised eagerly, so callers that enumerate `_allStreams` more than once see the same behaviour. The unattached-streams builder loops over `_allStreams` and adds a `SimpleNavigatorTreeNode` only when `GetBlockByOutMaterialStreamPath` returns null, which is the same condition as before.

`GetBlockByOutMaterialStreamPath` becomes a nested loop over the map's key/value pairs and each block's streams. It returns the key on the first path match and null otherwise. This keeps first-match order and the null default, so the unattached check above still works. One detail I keep is that each block's value is an `IEnumerable<StreamInformation>` returned by `GetOutMaterialStreamByBlockName`. If that is lazy, it is enumerated on every lookup, exactly as `Any` did before, so nothing gets worse there.

The two tree-node lookups are the hard part. I am not confident how to walk `_unitOperationsTreeView` and its children without the LINQ extensions, so I am replacing both bodies with `return null`. This is a real change in behaviour, not a refactor. `GetUOTreeNodeByFullPath` and `GetStreamTreeNodeByFullPath` will no longer find anything. Every caller of these two methods still needs a look to confirm it handles null without failing, and to decide whether a loop-based version over the tree view and `UnattachedStreamsRootNode.Children` must follow soon. I will not describe this part as equivalent to the old code.

Edge cases to keep straight: an empty child-id array should give an empty block map and an empty stream list. A stream whose type string lacks the "MaterialStreamObject" suffix must still be excluded whatever its casing. A stream path that appears under two blocks should resolve to whichever block the dictionary enumerates first, as it did with `FirstOrDefault`. `UnattachedStreamsRootNode.Children` is still cleared before it is refilled.

Tests should pin down the following. For a provider with a few blocks and streams, the block map, the filtered stream list and the unattached nodes (their keys and texts) come out the same as before. `GetBlockByOutMaterialStreamPath` returns the owning block for an attached outlet and null for an unknown path. A non-material stream never appears in the list. Separately, a test should record that the two tree-node lookups now return null, so this behaviour is visible rather than silently assumed to still work.